When connected lines are drawn (with Ctrl making the next piece an arc that leaves the last segment's slope), each click's piece is stored as a separate polyline. Adding one always reports the chain as finished, so the pieces never join into one closed outline. Each open piece that starts where the last one ends should extend it, and the chain should count as finished only once it closes on its start. Separately, picking a notch on a closed outline sometimes picks the long way round instead of the short notch.

Today `Drawing2.Add(Pline)` wraps every non-empty polyline in a new `E2Pline` and returns true. A caller like ConnectedLinesMaker therefore cannot tell when the chain ended, and the drawing fills up with loose pieces. I want Add to continue the previous entity when it can. That applies when the last entity is an open `E2Pline` on `CurrentLayer`, the new polyline is open, and the last one's `P2` is EQ to the new one's `P1`. In that case I clone it, `TryAppend` the new piece, and `Close()` the result when its ends meet. In every other case it still adds a new entity. The return value becomes `ep.Pline.IsClosed`. That means the existing DrawingTests expectation for a single open line changes to false. Any caller that relied on true probably needs a look.

The notch bug is in `GetNotch`. For a closed polyline it chooses direction by comparing `(i0 - i1 + n) % n` with `(i1 - i0 + n) % n`, which counts segments, not length. On a rectangle with a five-segment notch in its bottom edge, the other way round has only three segments but is far longer, so the wrong side wins. Comparing the `Perimeter` of the two `Slice`s fixes that and keeps the open-polyline branch as it is.

The tests should pin several things. A line, a tangent arc from `MakeArc` with `GetSlopeAt(1)`, and two more lines give false, false, false, true, and leave a single closed `E2Pline`. Its area must equal the rectangle plus a half disc of radius 25, which proves the arc bulges outward. For the notch, the test checks 5 segments and perimeter 40, the same result with the picks swapped, and null when the picks lie on neighbouring segments.